The device type ID generator no longer fits the type info it receives: the type ID now arrives as text instead of a GUID, so it does not build. Identifiers must come out exactly as before, keyed by the normalised GUID. Callers that hold only a device type catalogue entry also need an ID from that entry directly, without first extracting its type info.

Right now GenerateDeviceTypeIdentifier treats ITypeInfoProvider.ID as a Guid. It compares it with Guid.Empty to decide whether an FDT 1.2.1 type is keyed by GUID, and calls ToString("D") to format it. The provider now hands back the ID as a string, probably the same move that turned the entry's FdtVersion into a string that other callers now wrap in new FDTVersion(...). For the 1.2.1 branch I use Guid.TryParse and keep the non-empty check. An ID that is missing or malformed then falls back to the vendor-and-name path rather than throwing, which is what the comment describes. For the fragment I build a Guid from the string and format it with "D", not append the raw text. That keeps the output canonical whatever casing or braces the source string has, so existing identifiers stay stable.

The FDT 2 branch still constructs the Guid directly, so an unparsable ID there would throw. That needs a look. I am also adding an overload that takes an IDeviceTypeInfoEntry and delegates with its TypeInfo and the version included. Tests should pin the same ID from an uppercase or braced GUID string as from its canonical form. They should also cover the fallback for an empty or malformed ID on 1.2.1, and agreement between the entry overload and the provider overload.